Game mode checks across the in-game code refer to the game-type enum by many inconsistent member names (EGAME_Attend_Cup, EGAME_StoryMode, STORY_MODE, EGT_BUILDING and others). We want every check in Character to use the enum's single current eGameType_ naming, so each mode is referred to one way.

In Character, two places branch on MuhanDefine.StartGameInfo.GameType. Setup returns early unless the mode is EGAME_Attend_Cup, and only that mode gets m_fAICheckTime of 0.05f. The attack-state handler reads act and difficulty only when the mode is EGAME_StoryMode. Other files give the same modes different names, so the enum members these checks rely on probably no longer line up with the canonical eGameType_ set. In CharacterAI, Attend Cup maps to eGameType_RankingArena, so I use that name and eGameType_StoryMode for the story check. I rename only. The conditions and the 0.05f value stay as they are.

The same rename is needed in CharacterAI, InGameUI, PlayerControl, InGameTutorialSystem, InGamePanelStage and UIPanelMainTeam. Some old-to-new mappings there, such as SP_SURVIVAL to eGameType_InfinityPvEBattle, need checking against intent. A test should pin down that the ranking arena gets the 0.05 s AI check and that the story-mode attack path still reads difficulty.